The farm screens show things but let the player do little with them. A ripe plot cannot be harvested or cared for, stored products cannot be sold, and the stable card only closes when tapped. The client needs to send these farm requests to the server. Then a player can harvest and water or cure plots, sell a product's whole stock, and feed, stock and harvest a stable.

FarmService already sends some farm messages, such as the warehouse upgrade under store sub-command 5, type 6. Each of those methods writes its sub-command and type bytes and then calls send(). But nothing yet sends a tree action, a product sale or a stable action. So the store screen and the stable dialog have nothing to call. I'll add a small private helper, farm(sub, type), which calls init(0) and writes the two bytes. Then each new request is just its payload. The requests are: doTree for sub-command 3, with type 2 to harvest and type 6 to care for a plot, plus the plot's cell byte; sellProduct for sub 5, type 3; and feedStable, harvestStable and buyFood for sub 8, types 2, 3 and 6. The sale and feed requests use a count-prefixed list with a single row, written as a byte 1 before its row, so they match the layout of the replies. I'm leaving the existing methods as they are rather than moving them onto the helper, to keep this change narrow.

On the calling side, InfoPopup confirms a sale before sending it. FarmInvenScr only offers a sale for a product whose count is above zero. StableInfoDiaLog picks the food for the stable's kind, and only sends a buy when HouseShopScr.canPay allows it. A test should pin down the exact byte order of each message: the sub byte, the type byte, then its payload in the order it is written.